Saving a beach team is gated by the demo team limit in a way that is hard to follow and may not apply only to genuinely new teams. The limit should be checked only when a team is being created, before anything else happens, so editing an existing team is never blocked by the cap.

Today the team-saving method under Bloqueig first fills in CodiEquip through GenerarCodiEquip(CarregarEquips()) when it is blank. It then calls DesarPerId and passes the ComprovarPlacaDemo check as a callback. When and for which records that callback fires depends on DesarPerId, which I still need to read. Either way, the check runs after the team has already been given a code, and whether it covers only new teams is unclear from this method. I want the rule stated here, and run first.

So I load the teams once with CarregarEquips. I treat the team as new when Id is zero or less, or when no stored team has its Id, and only then call ComprovarPlacaDemo with the same arguments as before. I reuse the loaded list for GenerarCodiEquip and call DesarPerId without the callback. I should check whether other callers of DesarPerId need that parameter before deciding whether to keep it. Tests should cover three cases at the cap: editing an existing team succeeds, adding a new one is refused before any code is assigned, and a positive Id that matches no stored team still counts as new.